Things flagged BounceOffSurface never settle. Every contact mirrors their whole velocity into the surface, so a bouncing thing dropped on a floor keeps bouncing at full height and never lands. Even when the landing code places it on a floor and attaches it, the velocity is mirrored upward, so it is attached while still moving up. Bouncing things should lose energy on each hit and bounce back at half the speed. Slow contacts should just slide, so they come to rest and attach to the floor cleanly. Ordinary things should keep sliding as they do now.

Today `Resolve` removes the velocity part against the normal n with a factor of 2 for BounceOffSurface things and 1 for others. So bouncing things have their normal velocity perfectly mirrored. `SweepSphere` does the same with the leftover move: it computes a local `bounce` flag and subtracts `(bounce ? 2 : 1)` times the inward part of `rest`. Nothing is ever lost, so a bouncing thing can never reach the low speeds it needs to stay down. There is a second problem in the floor-landing branch. After snapping `t.Position` to `floor.IntersectionPoint` raised by `t.InsertOffsetZ` and before `t.Attach`, it calls `Resolve` with the floor normal. For a bouncing thing that mirrors the downward velocity upward, so it is attached while moving away from the floor.

I'll put the decision in one place, a small static `Rebound(Thing t, double vn)`. It returns 1.5 when the thing has BounceOffSurface and vn is below -0.2, and 1 otherwise. A factor of 1.5 sends the thing back at half its incoming normal speed, and a factor of 1 just slides. The threshold matters. Halving alone only approaches zero and never reaches it, so below 0.2 units a second into the surface the thing simply slides. The comparison is strict, so exactly -0.2 slides too. `Resolve` already tests vn < 0, so it can pass vn straight through. In `SweepSphere` the leftover move has to use the same factor, but I'll base it on `t.Velocity * n`, read before `Resolve` changes the velocity. That way the move and the velocity agree about whether this contact is a bounce, even when the leftover step itself is short.

For landing, I won't call `Resolve` at all. Being attached means resting, so I'll take off only the part of the velocity going into the floor normal. Any part moving away is left alone. A fast bouncing thing that reaches this branch then lands instead of being launched. Another option is to skip attaching while a bounce is still in progress. But this branch has already decided the thing is on the floor, so clearing the inward part is the consistent choice.

The `bounce` local in `SweepSphere` goes away, and the doc comments on `SweepSphere` and `Resolve` should refer to the rebound rule instead of saying the velocity is mirrored. Other places that handle BounceOffSurface elsewhere in the project probably deserve a look to see whether they should use the same rule.

Tests should check several things. A bouncing thing hitting a surface at a normal speed above the threshold leaves at half that speed. One below the threshold keeps only its tangential motion. A bouncing thing dropped onto a flat floor eventually attaches with no velocity into the floor and no upward velocity from the landing. A non-bouncing thing still slides exactly as before.